The MOTION_STATUS and MOTION_POSITION structs carry MarshalAs attributes that do not match their field types. Every field is declared as a 2-byte unsigned value, including the int positions, the uint velocity and acceleration, and the byte state flags. Status and position reads from the module should marshal with the correct field sizes, so that LP, EP, CV, CA and the state bytes come back correct, including negative positions.

Right now every field in MOTION_STATUS and MOTION_POSITION is tagged UnmanagedType.U2, whatever its C# type. LP and EP are int, CV and CA are uint, MacroState and EmgState are byte, and all of them claim a 2-byte unsigned native layout. The marshaller probably rejects the mismatch or computes a wrong native size. If it accepts the size, values get truncated and signed positions lose their sign, and the fields after them are read from the wrong offsets. AxisDi and ErrorCode are genuinely ushort, so their U2 stays.

The fix is to make each attribute match its managed type. LP and EP become I4, CV and CA become U4, and the two state flags become U1. I could drop the attributes entirely, since these are blittable types. But keeping explicit, correct ones documents the intended native width and matches the style of the rest of the file. I should still check whether the native struct is packed, because the byte fields at the end may rely on padding; I'm not adding a StructLayout here. A test should read positions back through the status and position calls. It should check that a negative LP such as -5 survives intact, and that the 4-axis getters agree with the single-axis reads, as the new position tests do with SET_LP and GET_LP_4_AXIS.